Uploading a file without choosing a project fails at the validation step with "Missing container id", even when the server puts the file in a project on its own. Validation should use the project the file actually landed in, so these uploads succeed.

Right now, after the content and thumbnails upload, ValidateUpload reads fileModel.ProjectId. It throws if that is empty and otherwise calls _map2PlanHttpClient.Validate with it. But CreateFile posts to plain "files" when no project is given. The server then probably picks the project itself, since domain settings expose AutomaticFileProjectAssignment. The local fileModel never learns that id, so those uploads always hit the ArgumentException, and the catch turns a good upload into a failure.

The upload result the server returns (uploadModel, probably a PostStorageNodeResultModel) carries a ProjectId. I'll pass uploadModel.ProjectId into ValidateUpload as a Guid? and drop the read from fileModel. I'll keep the null check, so a response with no project still throws the same error. I could copy the id back onto fileModel instead, but passing it in keeps the dependency explicit. Tests should cover two cases: a file with no project gets validated against the ProjectId from the server response, and a null ProjectId in the response still fails.